GetDiagramFile in the web service always returns null. It only logs how long it took. A client that asks for a diagram's layout file by its dwid gets nothing, even when SaveDiagramFile has stored one. This means saved diagram layouts can't be reloaded. The method should return the stored layout file, and return null only when none exists.

Right now GetDiagramFile logs request info, sets contentStream to null, logs the elapsed time and returns that null. The doc comment says outright that it always returns null. SaveDiagramFile keeps the layout as "<dwid>.xml" in the persistence store, so the read side has to look up the same name. I'll build it from dwid plus CONST_DIAGRAMLAYOUT_FILE_EXTENSION, the same way the save path probably does, and I still need to check that it matches exactly. I'll get the persistence server through BALCommon.GetPersistenceServer. Only when its persistence is source control do I call BALCommon.IsFileExists, then GetFileStream, and I take the Tag as a Stream only if the status is Success.

Each missing piece falls back to null. That covers no server, no source control, no file, a failed operation, or a Tag that isn't a Stream. Exceptions get logged through DebugLogger.LogError and not thrown, so the timing log still runs. The doc comment needs rewording. A test should save a layout and then get the same bytes back, and a dwid with no saved layout should return null.